Each engine test class keeps its own private copy of the same scene-building helpers: a Child<T> that makes a named child with a component, plus Pad, Hidden and similar. The copies drift apart, and every new test repeats them. The test classes should share one set of helpers so that new tests stay short and consistent.

TutorialTests has a private static Child<T>(GameObject, string). It creates a named GameObject, parents it under the given object and adds the component. The same code sits in AchievementsTests, DoggopediaTests, SideQuestTests and OverworldMovementTests. ObjectivesTests has a version that takes a Transform instead of a GameObject. Tests already call Scenes.Make, so I'll move Child into the shared Scenes helper and bring it in with using static Scenes. That way call sites like Child<Button>(card, "ok") compile unchanged.

Before I delete the local copy, I have to make sure the shared Child accepts a GameObject parent, since that is how this file calls it. ObjectivesTests passes a Transform, so the shared helper probably needs an overload for that. I also need to check that nothing else brought in by the static import clashes with names in this file. No new test is needed here: the tip-card tests should build the same scene as before and still pass.